The upcoming-jobs lookup in the produce vehicle query misbehaves around year-end and with single-digit weeks, so jobs due within the next ten weeks are missed or wrongly included. It should reliably return jobs dated after today and within ten weeks, whatever the year.

The query looks for rows where the detail week lies after the current week and fewer than 10 weeks ahead. It does this by joining year and week into one value, MM.JOB_YEAR || DD.PASS_COUNT_WEEK against W.OBJECT_YEAR || W.PASS_COUNT_WEEK. The first check with > is a text comparison. If week numbers are not zero-padded (I should check), week 9 sorts after week 10. The second check turns the joined values into numbers and subtracts them, which breaks at year-end. A late-December week and an early-January week give a difference far above 10, so near-term jobs drop out.

Rather than pad weeks or work out week arithmetic across years, I compare real dates. D.JOB_DATE is already fixed to TRUNC(SYSDATE), so I keep DD.JOB_DATE strictly greater than D.JOB_DATE and strictly less than D.JOB_DATE + 10 * 7. Both bounds stay exclusive, so today and the day exactly 70 days out are not returned. That matches the spirit of the old > and < 10. DD.PASS_COUNT_WEEK = W.OBJECT_WEEK and the other joins stay as they are. Tests should cover a window that crosses 31 December, a move from a single-digit to a double-digit week, and the two boundary days.